Each test class carries its own private helpers for clicking a UI object, opening a screen and reading the message box, and they have drifted apart. The battle tests click through the host's text command, while the lobby tests find the object, assert that it is active and then run a little game time. A missing button can therefore fail differently depending on which class the test lives in. The battle tests should click the same way as every other class, with a clear failure when the path is not active, and their timing must not change.

Today the battle test class has a private static Click that passes "click " plus the path to Host.Program.Run. It runs no game time afterwards, so every assertion that follows sees the state exactly as the click left it. The lobby tests have their own Click. It calls Host.Program.Find, asserts the object is not null with a "no active" message, sends OnClick and then runs a default 0.1 seconds of game time. A third class has its own Msg and Screen helpers. That is three copies of the same ideas with different behaviour.

I am moving these helpers into World, which every test class already uses for Start, Lobby and RunUntil. I will pull them in with a static using directive so that the calls stay short. Click goes onto World with the lobby's signature, a path plus a wait that defaults to 0.1 seconds, and it is built on a Find that does the null assertion. I am not keeping the command-line route as the shared version. Going through Host.Program.Run probably reports a missing object less plainly than an assertion that names the path, though I still need to check what the "click" command does when nothing matches. Sending OnClick directly is also what the other classes already rely on.

The catch for this class is timing. If I simply drop the private Click, every call picks up the 0.1 second default, and several tests depend on the exact moment. PanelSwitchWaitsItsCooldownAndSpeedCycles switches the panel, runs 1 second, clicks and expects the switch to be refused because it is still within 1.5 s of the last one, then runs 0.6 seconds more and expects the switch to go through. Extra time after each click would move those points toward or across the 1.5 s limit. The pause test reads D._bGamePause right after clicking, and the speed cycle reads Time.timeScale and _lbSpeed right after each Dash. To keep all of this as it is, every call in this class passes 0f explicitly, which matches the old behaviour of running no time after a click.

One difference remains: the old helper went through the host command and the new one sends OnClick itself. If the "click" command did more than that, for example picking among several matches differently, a click here could behave differently. I will check Host.Program.Run's handling before relying on it. The Retry and GiveUp flows are worth watching in particular, since they go through popups whose paths, such as RetryPopup/Yes and GiveUpPopup/Yes, must resolve to the active object.

Beyond this class, the lobby tests lose their private Click and Screen and call World's versions. Their screen-opening calls pass an extra argument, which probably keeps their old behaviour of changing scene and waiting 1.5 seconds. The other class's Screen and Msg calls move to the shared generic form and to a Msg that returns the label text. The message box's CANCEL and OK buttons are then clicked through Click with 0f. World also gains one temp folder per run, so per-test data folders sit under a single root that is deleted when the process exits. Calls such as World.RunUntil can keep their prefix.

For tests, the existing battle tests are the check: with 0f everywhere they should pass unchanged, the cooldown test in particular. A wrong default wait would show up there first. I would also confirm that clicking a path that is not active fails with the "no active" message rather than silently doing nothing.